Players in the ticket flow who sign up by mail cannot yet be shown to log in with that address from the login popup. The wanted behaviour is this. Until the address is validated, a mail login is refused with a notice. Cancelling that notice returns the player to the title. Once the validation link is opened, the same login succeeds as the account's character, and the popup remembers the saved address. This should be pinned by a test. The existing sign-up test should also stop relying on being the only account on the server.

The title helper for ticket-flow builds does two things in order. It starts the app, then clicks the OK button on a `Common3ButtonPopup`, which is the OS warning, and waits for `Start.Program.TitleScreenUp`. That ordering assumes the warning appears every time a title comes up. As I understand it, only the first title of the process warns. That holds when a test starts the app once. It breaks as soon as a test returns to the title mid-run, which the new mail-login scenario has to do after the player cancels the refusal notice. So I want a helper that waits for either the warning popup in its View phase or the title itself. It clicks Button1 only if the warning is actually there, then waits for the title. `TicketTitle` keeps its meaning of starting the app and agreeing to the terms, but it builds on this helper.

The sign-up test currently uses a fixed address, mika@example.com, and asserts `Assert.Single(WebApiServer.Accounts)`. That fails as soon as another test seeds an account, and the new test does seed one. `WebApiServer.Accounts` is probably shared across tests rather than reset each time, though that still needs a check. Either way, generating a unique address per test with a short Guid prefix and selecting the account by mail is sturdier than counting. The retry assertion should match on that same generated address.

For the new scenario I seed an account directly on the fake server with a character id, a uuid, a token, a fresh mail and a password. I leave it unvalidated, start the world server, start the app and press Start on the title. The login popup should come up. I click Mail/Save so the address is kept, then log in with the address and password. The expected result is a `Common2ButtonPopup` notice. I wait for `LoadManager` to go away before pressing Button2, because the refusal presumably happens after the main scene's login attempt, and clicking while loading could race. I also assert that the server received a `login_pc` request whose `account_name` is the mail. That shows the refusal really came from the server and was not a client-side short-cut. After the cancel, the title must come back, and this is where the warning-tolerant helper is needed.

Next the test opens the validation link with a plain HTTP GET to `account/validate` on the fake server. It then presses `startLoginButton` and logs in again, giving only the password. This pins that the popup keeps the saved address. Success means `NetWebTests.Login` eventually reports the seeded `characterUuid`. A `MailLogin` helper covers both the first login with an explicit address and the second without one, which avoids duplicating the field paths Mail/Address, Mail/Password and Mail/Login.

Other parts still need to be built to match, since the test alone will not pass. The fake server probably needs the validate endpoint and has to refuse `login_pc` for unvalidated mail. The login popup needs the save behaviour and the mail-login path. The main scene has to show the notice and return to the title when it is cancelled. I'll need to confirm the exact button names there against the real prefabs.

The edge cases I care about come down to three. The second title must not be assumed to warn. The saved address must survive the trip back to the title. The refused login must not leave a loading screen up.